This file's using directives are out of date. It imports namespaces it no longer uses, such as the policy-product command helpers and the serializer, and it lacks the Ninject import it needs. I want the imports to match what the file actually uses, so it builds cleanly and reads clearly.

The file imports FendeVan.Shared.Workflows.PolicyProducts.Commands.Helpers and FendeVan.Core.Infrastructure.Serializer, and I believe nothing in it refers to either any more. Other files in this round are dropping similar stale imports, such as the AlternativeBindings and permissions-extension namespaces. So this is part of the same tidy-up. I'll remove those two directives. I won't add aliases or fully qualify anything, because the types they brought in are probably no longer used.

The file does need the Ninject namespace. Kernel-based resolution such as Get<T> is probably an extension method that lives there, unlike the kernel Get call the new validation handler makes. Importing it directly beats leaning on some other namespace to bring it in. FendeVan.Shared.Infrastructure.Configuration stays, just moved to the top. That ordering is cosmetic. Behaviour should not change at all. The thing to verify is that the project still compiles with no missing-type errors from the removed namespaces. The existing tests should still pass unchanged.